The layout code stores the overall size of the arranged monitor tiles in variables named as if they held the largest single monitor's width and height. That misleads readers. The name should say plainly that it is the extent of the whole layout, with no change in behaviour.

Right now the loop over monitors, ordered by Id, computes each tile's scaled left, top, width and height. Width and height are clamped up to MinimumTileSize. The loop then keeps a running Math.Max of left + width and top + height in maximumWidth and maximumHeight. Those values are the far right and bottom edges of the tile arrangement, so they are the layout's extent. They are not the biggest monitor's size, and the word "maximum" suggests the latter. Someone reading MonitorLayoutResult could easily size a canvas wrongly because of it. I'm renaming the locals to extentWidth and extentHeight rather than adding comments, because the name is what readers rely on.

The calculation stays identical, and the values still go into MonitorLayoutResult in the same argument order. The related result members and their callers probably get matching names elsewhere, so I need to check every use. A test should pin that the reported width and height equal the furthest tile edge. That includes when tiles are offset, and when a small monitor is raised to MinimumTileSize.